The installation status form keeps the product it is showing in a private field named `su`. The name says nothing, yet the field decides which product's connection is opened, which registry keys are read and written, which product name appears in the uninstall confirmation and the "no organizations" error caption, and which service product is checked per organization. Anyone reading or changing this form has to trace the constructor to learn what `su` means. Please give this field a clear name that says what it holds. The form's behaviour must not change in any way.

Right now the form stores the constructor argument `inDisplayedProduct` in a private `eProduct` field called `su`, which defaults to `eProduct.Undefined`. From then on, every product-specific decision in the form reads that field. It is passed to `ManagedConnection.GetManagedConnection` together with `eProductType.server` when the connection is built. It is passed to `DPRegistryController.ApplicationInstallationPathVolatile` and `ApplicationRegistryRootVolatile` when the volatile installation path is written back to HKLM. It is compared against `eProduct.AutoMerge` to decide whether the DocumentsCorePack path also needs updating. It is turned into text in the uninstall confirmation, in the caption of the "No organizations could be retrieved" message box, and as the `serviceProduct` string when the organization list is filled.

The trouble is only readability. `su` is unclear as a name; it may be a leftover abbreviation, but I can't tell what it stood for. A reader who meets `su == eProduct.AutoMerge` deep in a click handler has no hint that it is the product the form was opened for. The constructor parameter already has a good name, so the field should match it. I'll call it `displayedProduct`.

I'm choosing a plain rename over the other options the code suggests. One option is to expose the value as a property. Another is to replace the AutoMerge checks with a helper that maps AutoMerge to DocumentsCorePack, since that mapping appears twice. Both would widen the change and mix a cleanup with real restructuring. The field is private, so renaming it touches nothing outside this class. Because no other file changes, I should confirm nothing reaches the field by name through reflection or a designer-generated partial. If the form is split into a partial class with a designer file, that file needs a check for uses of `su`. The compiler would flag any use I miss anyway.

There are some edge cases to keep exactly as they are. The default stays `eProduct.Undefined`, so if the constructor fails before the assignment, later code still sees the same value as before. The uninstall prompt and the error caption build their text by converting the enum to a string. That text comes from the enum value, not the field name, so users see exactly what they saw before. Only the identifier changes; every comparison, every argument order and every use of `eProductType.server` stays the same. I also want to leave the nearby debug log strings alone. They mention the constructor and `RegisterForEvents` but never name the field, so nothing in them needs to change.

Beyond the field declaration and the constructor assignment, every read needs updating. That covers the connection setup, the registry write-back block with its AutoMerge branch, the uninstall confirmation in `btnInstallUninstall_Click`, the no-organizations message in `Initialize`, and the loop that fills the list view. A search for whole-word `su` in the class should find no remaining matches afterwards.

A test for this should pin down behaviour, not the name. For a form built with AutoMerge, the organization list should still check the DocumentsCorePack service product, and the registry write-back should still update both the AutoMerge and the DocumentsCorePack paths. For a form built with another product, the uninstall confirmation and the error caption should still show that product's enum name. If the form is hard to build in a test, a manual run against one AutoMerge install and one other product, checking those strings and registry values, would cover the same points.